The file watcher startup action has no test showing what it does when a saved map's file changes on disk. When another program writes to a map file after TalsaTor has saved it, the program should learn of it: the watcher should publish event:File/Saved for that file, with the plugin as sender, so subscribers can react. I want a test that pins this down, so a regression in watching saved maps is caught instead of silently leaving the program unaware of outside edits.

The startup actions and handlers here are loaded through the plugin manager from the configuration, and the existing tests in this class do that through a `Load(main, name)` helper with a real `MainWindow`. The FileWatcher action, "Actions.Startup.FileWatcher", appears to have no test yet. The behaviour I want to fix in place is this: after a `SaveMap` is executed through the controller, the watcher should be watching that file, and an outside write should make it publish event:File/Saved.

I need a subscriber that hears the event the way the program's own subscribers do, so I am adding a small public class with an `EventSubscription` on "event:File/Saved" using `HandlerStrategy.Publisher`. It should only count events whose sender is an `IPlugin`. Filtering by sender matters because the save itself may raise File/Saved from non-plugin code, and I only want the watcher's report. A `ManualResetEventSlim` lets me first assert that nothing from a plugin has fired right after the save, and then wait for the signal after the file is touched. The window is built with `CommonUITests.MainWindowWith(saved)` on an STA thread so the subscriber is registered with the broker.

The file gets a unique temp name with the .tnm extension. I append a single space to simulate another program writing it. File system notifications arrive asynchronously, so I wait up to 10000 ms rather than checking right away. The config is reloaded before the test, and the temp file is deleted in a finally block so a failure leaves nothing behind.